The application list lookup cannot request each application's factory-reset flag. Callers building an ApplicationFilter can ask for EULA data, archive status and settings-file references, but the factory-reset flag cannot be requested. The screen that loads the application list by unique IDs needs that flag to decide how to handle each package, so the filter should be able to request it.

The filter stores its options in m_Filteres, a dictionary keyed by the m_PropID enum. Each boolean option, such as IsGetEula or IsSettingDataFileRef, has a property whose getter returns false when the key is missing and whose setter writes the value under its key. I mean to follow that same pattern: add a fifth enum member after IsSettingDataFileRef (which now needs a trailing comma) and a matching IsGetFactoryResetFlag property. I won't add a separate field or constructor parameter, because that would break the one-dictionary design the other options use. Because the getter defaults to false, existing callers keep their current behaviour.

The control that builds the filter with AppUniqIDs and IsGetEula then sets this flag before calling GetAppList. That control also gains a RomUpdatePackage case. GetAppList and the data layer below it probably still need to read the flag and fill in the value, and the Application entity probably needs somewhere to hold it. A test should check that the flag defaults to false, that it round-trips through the setter, and that enabling it actually populates the value on the returned applications.